When this binding drives a filled sprite, the image's fill jumps straight between empty and full instead of showing partial progress. The fill should track the bound value smoothly every frame, so bars and radial meters show the real fraction.

Right now the update rounds `_currentValue` to an int with `Mathf.RoundToInt` and assigns that same `newValue` to `_filledSprite.fillAmount`. Fill amount is a 0 to 1 fraction, so rounding collapses every value to 0 or 1. The early return also skips the update whenever the rounded int matches `_previousAppliedIntValue`. So even if I only fix the assignment, a fill moving from 0.2 to 0.4 rounds to 0 both times and would never be applied.

I can't just drop the early return, because it saves work for the other targets, like the slider and whatever else is driven from the int. I'd rather keep it and bypass it only when `_filledSprite` is set, then assign the raw `_currentValue` to the fill. If the same binding also drives other targets, those get refreshed every frame too in that case. That costs a little but stays correct. A test should check that a fractional current value such as 0.3 reaches `fillAmount` unrounded, and that small changes within one rounded int still update the fill.